Several dialog view models hand back values that differ from what the dialog shows, and nothing checks this. Under a comma-decimal culture such as Swedish, the Z value dialog should return the same height it displays. If a valid square side length is cleared, the OK button should turn off again rather than keep the old length. Checking a field in the table properties tree should make that field visible even if something else hid it. I want tests for all three so these read-back paths stay correct, because mistakes here silently put wrong data into the project.

The dialog logic test class currently covers the relation check used by the create-object, relate and new-relation dialogs, the attribute list for relation fields in table properties, and UtilFunctions.IncrementEndNumber. It does not test any view model that parses or syncs a value the user sees. I plan three small facts that build the view models directly, plus a change to the class summary so it names this third area. They need no database work, but they go in the existing class and so stay in the "postgres" collection.

For SetZValueViewModel, the real risk is a mismatch between formatting and parsing. The box shows ZValue in the current culture, so under sv-SE the text is "12,5". If ZValueString parses with the invariant culture, it reads that text as something else or rejects it. The test sets CurrentCulture to sv-SE, builds the model from a CoordinateZ with Z 12.5, writes back the text exactly as the dialog would show it, and expects 12.5. CurrentCulture is per-thread ambient state, and other tests may depend on it, so I save it and restore it in a finally block. For CreateSquareViewModel, the likely bug is that a parse failure leaves the last good length in place, so OkCommand stays enabled. The test sets "5", then sets an empty string, and checks that CanExecute returns false.

The third case is the table fields tree node. It probably keeps its own checked state and writes to TableField.IsVisible only when that state changes. If the field is hidden somewhere else, the node still thinks it is checked, and setting IsChecked to true would do nothing. The test builds a TableField of type Double, wraps it in a node, hides the field directly, checks the node, and expects the field to be visible again. The tree node class is called TreeItemViewModel and lives in the TablePropertiesTabs.ViewModels namespace. That name probably clashes with another type of the same name, so I import it under an alias instead of as a bare namespace. I still need to confirm that the TableField constructor arguments I use match its signature.